Bills opened on a till are not reliably tied to that till. Opening a table, alone or as a merged group, stores the bill in saleMaster with no MachNo. The end-of-day step that fills o_servid matches MachNo against the numeric device ID, but bills record the device code there. So the per-till daily bill numbering and the o_servid fill both miss or mismatch rows. Every bill a till opens should carry that till's device code, and both lookups should match bills by that same code. Numbering and server ids then stay correct for each till.

Right now the daily bill numbering takes max(ID) from saleMaster for the shop (sid), branch (spid) and till, for rows dated today or later. The comment says the till is the device code that bills store as MachNo. The o_servid step is different. It calls BaseService.GetDeviceID, parses the result with Int32.Parse, and writes it unquoted into "machno=" for the count, for the update that copies serveid, and for the update that copies OperID. So one part of the file treats MachNo as the device code and another treats it as a numeric device ID. At most one of them can be right. If the code is not numeric, the parse throws. Comparing a text column with a bare number can also fail on the server once any non-numeric MachNo exists.

The second cause sits in the inserts. When a table is opened, the insert into saleMaster lists sid, spid, BillNo, TableID, TableNo, PersonNum, OperCode, WDate, BillType, serveid and ordernumber, but not MachNo. Founding, which opens a group of merged tables, also leaves it out. So the most common bills never get a till. The per-till filters then skip them, and the numbering for the day can restart below IDs that are already in use.

I'll settle on the device code from BaseService.GetDeviceCode(GlobalInfo.SID) as the one value for MachNo. Both inserts bind it as an @MachNo SqlParameter, next to the parameters they already use. In the o_servid step I compute the code once and use it quoted in all three statements. That also removes the Int32.Parse, so a non-numeric code can no longer throw there.

For the next-ID query I could keep the Dapper call with @DeviceCode on a connection of its own. The rest of the file builds these till filters as SQL text and runs them through SqlDbUtils helpers, though. I'd rather have every till filter built the same way, through one escaping function. So the code goes in quoted and escaped with EscapeSqlText, and the query runs through SqlDbUtils.execSqlInt. That brings an obligation. The old call turned a NULL max into 0 with "?? 0". When a till has no bills yet today, max(ID) is NULL, so I still need to check that execSqlInt returns 0 for NULL or DBNull, or that the existing catch covers it. I also need to check how EscapeSqlText treats a null or empty device code, and that it doubles single quotes, since a code containing an apostrophe must not break the statement.

Other things to look at: any other place that inserts into saleMaster, because a bill created elsewhere without MachNo would still be missed. Rows already stored with an empty MachNo, or with the old numeric ID, will not match the new filter. That is probably acceptable, since every filter here only looks at today's rows. Related work elsewhere flags merged bills with IsDeleted instead of deleting them. The insert-when-missing check for a single table already filters on IsDeleted=0, and I'll leave that as it is.

A test should open a table and check that the stored saleMaster row has MachNo equal to the device code. It should do the same for Founding with two tables. It should check that the next-ID query for the till counts those rows and returns 0 when the till has none today. It should run the o_servid step with a non-numeric device code and see today's rows for that till filled while rows of another till stay untouched. One more case should use a device code that contains an apostrophe.